The host accepts a client's "won scrap" message as given. It spawns whatever item the client names, at whatever position the client sends, even if that client isn't playing the machine and the machine's tier never stocks that item. Scrap value updates from clients are applied just as freely. Prizes should only go to the player at that machine, only from its tier, and only out of its pickup bay.

Separately, steering-type items are wrongly placed in the high-value group because their names contain "ring".

The host's handler for a won prize reads the machine index, item list index, value, spawn position and floor height. It clamps the value to 1–2000 and spawns the item where the client said. The controller already tracks `_activeClientId` and `_tierItemIndices`, so I'll give it one public check. That check passes only when the sender is the active player and the item is in this tier. The handler then bounds-checks the machine index and null entries before calling it. It also takes the spawn position from `Refs.PrizePickupSpawnPoint` and the floor height from the machine's transform, ignoring the client's vector. I prefer this over re-validating positions, because the machine already knows its own bay.

For value sync, a non-host client may only lower or keep the value of scrap its own player holds, and the result must stay at least 1. The test helper that gives a player an item must now set `playerHeldBy`. Tests should cover these cases:
- a non-occupant is refused;
- an unstocked item is refused;
- an accepted prize lands at the bay, not the client's position;
- raising a value is refused;
- changing another player's item is refused.

While here, I'll stop "steering" from matching the "ring" check.